The doc comment on the SyncedAccounts fixture in the SeltaVo view-model tests no longer matches what it syncs. It talks about plural accounts, their addresses and territory rows, and calls. The comment should list what the fixture actually syncs once for the class, so readers can trust it when writing tests.

SyncedAccounts derives from SyncedStart and is set up once for the class. Its summary says it syncs "the accounts, their addresses and territory rows, calls and the user". That wording suggests several accounts along with address, territory and call data rows. From the setup, what it probably syncs is the object descriptions for account, address, territory, call and user, the account and call layouts (CallLayout is one of them), one account, and the user. I still need to read the constructor to confirm the count of accounts and that no address, territory or call records are loaded. If the comment is left as it is, someone may write a test expecting call rows or a second account and be confused when the data isn't there.

This is only a documentation fix. I am rewording the summary and not touching the fixture's setup, because the tests built on it depend on the current data. No test behaviour changes, so there is nothing new to pin down beyond keeping the comment accurate.